When the Unity log hooks are Unity's log handler and Carbon is set to copy its messages to Unity's console, a copied message is handed straight back to the hooks. The hooks then treat it as a fresh Unity message and push it into Carbon's Log again, which can repeat or loop. Each message should reach Log once and appear in Unity's console once, whichever side it started on. It should also be possible to create the hooks with no arguments and get default settings, as the startup and the tests do.

Today FallbackLogMessage, when TeeCarbonToNative is on, calls UnityEngine.Debug.unityLogger.Log with the formatted text. If the hooks are installed as Unity's logHandler, that call goes right back into the hooks' LogFormat path. There, FallbackUnityToCarbon sends it into Log again, so the same text comes around a second time. The per-instance mEnteredLogSystemAlready is meant to spot this, but it has no initializer and nothing ever sets it to true. So the assert in FailIfReenteringLogSystem guards nothing.

I want a thread-local flag that FallbackLogMessage raises only while it hands the message to Unity, and clears in a finally block so an exception from Unity's logger cannot leave it stuck. While the flag is set, the hooks' LogFormat forwards the call to the handler Unity had before the hooks, and returns before any fallback logic runs. To have that handler, a parameterless constructor stores Debug.unityLogger.logHandler at construction time, alongside default UnityLogSettings. I make the flag static rather than per instance. Log and Unity's logger are process-wide, and more than one hooks object can exist, for example in tests that call new UnityLogHooks(). A flag on one instance would not protect a message that passes through another. It stays thread-local so a thread logging normally is not sent past Log while a different thread is in the middle of a tee. The assert then reads the same static flag.

One ordering concern: the previous handler is taken when the hooks are constructed. If the hooks were already Unity's handler at that moment, forwarding would call back into itself. Construction therefore has to happen before installation, which the startup's Awake probably does, but that needs a check. Tests should pin down three things. A Carbon warning teed to a recording handler arrives exactly once with its formatted text. Unity warnings and asserts reach Log once on the Debug channel and do not come back. Unity's filterLogType still drops filtered messages.